The single-line rich text box should show its text in the system menu font and switch to a bold form of that font when bolding is turned on. Today it takes its fonts from members with unclear names that may never hold a font. Forwarding a message to the parent control should also pass WParam and LParam in the form the native SendMessageW wrapper expects.

The SingleLineRichTextBox constructor sets both SelectionFont and Font from a static member whose name is unclear. The bold setter picks between that member and another one when the value equals bold. The fonts I want are YGlobalDefinitions.AppConstants.UiDefaults.MenuFont and CaptionFont. Right now they are readonly static fields with no initializer, and the comment warns that MenuFont must hold a font before DrawTextImageOffset reads its Name. I give them initializers: MenuFont becomes SystemFonts.MenuFont and CaptionFont becomes a bold Font built from it. Putting that in the field declarations, rather than relying on some setup step to fill them, means the text box cannot see a null font during construction. I then point the constructor and the bold setter at these readable fields. Other call sites with unclear names, such as the ImageTextButton helpers and the event-args field, are renamed alongside.

The handler that forwards a message to Parent passes e.WParam.ToPointer() and e.LParam.ToPointer(). I change it to pass (uint)e.WParam.ToInt64() and (int)e.LParam.ToInt64(), which probably matches the wrapper's parameter types. That cast keeps only the low 32 bits. So I still need to check which messages reach this path, because on a 64-bit process any message that carries a pointer or handle in LParam would lose its high bits.

Tests should cover three things. A freshly built box has Font equal to SystemFonts.MenuFont. Setting bold to the bold value yields a bold SelectionFont, and setting any other value restores the menu font. A message forwarded to a parent arrives with the same Msg and the expected WParam and LParam values.